The crosslink search's terminal-modification placement names its N- and C-terminal position checks differently from the other modification-placement code. Those sites are moving to PascalCase ModificationPosition members (AnyNterm, ProteinNterm, AnyCterm, ProteinCterm, and the Not* values). The crosslink code should follow the same members, so that "any terminus" modifications are recognised consistently and the project builds against the renamed enum.

In the crosslink code that places a counted modification across a peptide pair, the N-term branch runs when the position is ModificationPosition.PeptideNterm or ProteinNterm. The C-term branch runs for PeptideCterm or ProteinCterm. The other placement routines use the "any terminus" member for the same check, which is becoming AnyNterm and AnyCterm. PeptideNterm and PeptideCterm are names only this file uses. After the rename they probably either fail to resolve or mean something other than the any-terminus case. The fix is to test AnyNterm and AnyCterm here too. The existing handling stays as it is: n == 2 still requires both peptides' termini to be free.

I could add alias members to the enum instead, but that would keep two spellings for one meaning. Using the same member the sibling routines use is cleaner. While I'm here, I'll drop the usings for BaseLibS.Ms.Spectrum, MsLib.Mass and MsLib.Predict.Chlorophyllib, which look unused, and confirm that with a build. A test should check that an any-N-term modification with n == 2 lands on both free peptide termini, and that a C-term one behaves the same way.